The scratch-draw test spins up a private game server of its own, seeds a jewel present into its world by reaching into private fields, and redirects the client to it. That setup is fragile and should go away: a newly registered player on the shared test server now gets welcome presents with enough jewels for the scratch tab's draw. The test is also missing the other half of the feature. Winning a scratch panel should put that panel's prize into the player's present box, and nothing checks this today. The test should run against the shared server and confirm the prize arrives.

Today the test builds a `GameServer.Server`, starts it, and pulls its private `world` field out by reflection. It registers player "2310" there and adds a 100-jewel present titled as a maintenance apology. It then points `GAME_SERVER_URL` and `dataContainer.BaseURL` at that server. The whole flow sits in a try/finally that restores the shared `TestServer.Url` and the old base URL, then disposes the server. The jewel checks follow that seeding: 250 after the present box is emptied, 0 after the scratch draw. So the draw costs 250 and the player starts with 150.

The private server exists only to get jewels into the present box. Since a new player's welcome presents now cover the draw, that reason is gone. Keeping the private server has real costs. It couples the test to `World`'s private field and its `AddPresent` signature. It swaps global state that other tests depend on. It also never exercises the shared server's scratch behaviour, which is what the other scratch test now relies on when it expects a scratch with no draw behind it to be refused. I'll drop the server, the reflection, the environment swap and the try/finally, and run the same steps directly after `CardJobTests.Home("2310", 0x34)`.

The numbers must follow the welcome presents. Receiving them all through the bunch button should bring the jewels to 500, and the 250-jewel draw should leave 250. I'll keep the draw price implicit in those two values rather than reading it from master data. A wrong price should then show up as a plain mismatch.

The new assertion is the prize delivery. I'll hold on to the single `ScratchedPannel` entry as `won`, not just its `scratch_pannel_id`, so its `item_name` is still available after the scratch screen closes. Once the board tap dismisses `PlayScratch`, I'll open "PresentMenu" again. Then I'll read `HomeMenuPresent`'s `MyPresentContainers` by reflection, as the test already does for other menus' fields. The box will not hold only the prize, because the welcome presents brought a unit as well as jewels. The jewels were taken by the bunch receive, but the unit is probably still there. I'll filter out entries with `contents_type` 2, which I take to be that welcome unit. I'll then require exactly one remaining entry and compare its `name + amount + unit_name` with `won.item_name`. Using `Single()` means a duplicate prize, or a missing one, fails loudly instead of passing by accident. The joined form rests on the panel's item name being spelled as name, amount and unit run together. That is worth a second look if the assertion fails on formatting alone.

Everything after that stays as it is: the cursor-then-scratch taps on cell 3, the `scratched_pos` of 3, and the item sprite named from `panel + 1`. The reopened tab keeps the panel in place, and the scratch card screen shows it at node 3. The reset with its confirmation empties the list, and the empty card's reset button gives no popup. Reopening the present menu in the middle must not disturb the later `Open("ScratchLotoMenu", ...)`. Its wait condition already requires `ScratchPannelList` to be non-null, so it should settle as before.

One edge worth watching is player "2310" on the shared server. If another test registers the same id first, the welcome presents could already be taken and the 500 check would fail. The id is probably unique to this test, but I'll confirm that before relying on it.